Snapping a track piece sometimes picks the wrong neighbour or fails to snap at all. When two free ends lie within about one unit of each other in squared distance, the piece can snap to the farther one instead of the nearer. A piece can also treat itself as its own snap candidate, which blocks a real snap. A dropped piece should snap to the nearest free end within snap range, and should stay where it is when nothing is in range.

In the snap routine, Pieces is sorted twice by squared snap distance, once for the start end and once for the end end. The comparator returns (int)(a − b), so any difference smaller than 1 in size truncates to 0 and the two candidates count as equal. With close candidates, say free ends 0.05 and 0.75 away, the order is effectively arbitrary, and the first piece with a free or matching neighbour slot can be the farther one. Using float CompareTo gives a proper ordering and drops the truncation. Subtracting with a sign check would also work, but CompareTo is the plain choice and needs no thresholds.

The selection loops also accept Pieces[i] == this. If the piece being dropped is in Pieces and its own slot is null, it can be chosen as start or end. The comment in the else branch treats a zero snap vector as "no candidate or this piece itself", which probably means choosing itself quietly turns into "no snap" even when a real neighbour is close. I will skip this in both loops so a valid candidate is still found, and update that comment to say that a zero vector only means no candidate. The zero-vector guard itself stays in place.

Tests should pin down both cases. A short piece scaled down and dropped alone must keep its position. A piece dropped near two free ends must move onto the nearer one, at (40, 0.75, 0) in the setup. Whether anything else depends on the old comparator still needs a look.